Summary invoices (type 9, F4) that cover a range of numbers should carry the last number of that range in the request sent to the tax agency. Today that end of the range does not reliably reach the agency, so the summarised range is reported incompletely.

The `IDFactura` builders set `NumSerieFacturaEmisorResumenFin` only when the type field `.Equals(9)`. If that field is not an `Integer`, comparing it with a boxed `Integer` 9 is probably always false, so the value is never set. I will switch those checks to `= 9` wherever they appear, in both the send and read paths. In this module, `aNameSpace2` lists the level-2 tags from `Cabecera` through `RefExterna`, shared by emitted and received batches. It is probably what gives each tag its namespace when the request is built. `<NumSerieFacturaEmisorResumenFin>` is missing from that list, so even once set, that tag would not be treated like its sibling `<NumSerieFacturaEmisor>`.

I will add it next to `<NumSerieFacturaEmisor>`. Each entry ends with `>`, so the shorter tag cannot match inside the longer one. The test should send an F4 emitted invoice with an end number and check that the stored request (`scm_reques`) contains `NumSerieFacturaEmisorResumenFin` with that number.